When the add-language popup is closed with Save, the language and proficiency level the user picked never reach the caller. The popup hands back nothing useful, so the choice is lost. Saving should return the selected language and level. Cancelling or closing any other way should still return the default result.

Right now SaveCommand in AddLanguageViewModel fills _currentSelectedLanguageLevel from the selected level and sets IsClosePopup. But AddLanguagePopup is a bare BasePopup, so whatever BasePopup.GetResult returns is the ReturnData default. The view model records no sign that the close came from Save. I'm following the pattern of JobAlertPopup: the popup view overrides GetResult and reads the view model. For that it needs a flag it can trust. So I'm adding a publicly readable, privately set IsSaveClicked. It is set just before IsClosePopup, inside the same try, so a failure earlier in Save leaves it false.

Edge cases: Cancel, an outside tap, or an exception in Save should all fall through to base.GetResult(). Callers that currently read the view model's fields after the popup closes probably need updating to use the result instead.

A test should show that:
- Save returns the populated SelectedLanugage.
- Cancel returns the default.